The makeup scene cannot be exercised in the game host. Its placeholder character has a face with no head geometry, so there is nowhere on screen to drag a makeup icon. The face also carries a generic placeholder texture, so there is no known base colour to measure whether paint landed. The scene also appears to ask for the character animations "daduan" and "banjiang", which the host's character does not have. Please give the face a real head volume and a plain, uniform skin-coloured texture, and make those two animations available. The goal is that makeup can be applied and checked by tests.

Right now DressModel treats every category the same way. It builds "character_<category>" with a SkinnedMeshRenderer and a material whose main texture is Placeholders.Texture("Dress/" + category). The renderer never gets a mesh, so the face has no extent in the world. The makeup tests work from the face's bounds: they read the bounds of character_face's collider, map a (u, v) point on its front to the screen, and drag an icon there. The collider probably takes its size from the renderer's mesh, so without a mesh there is nothing to aim at. The painting side has a similar gap. Paint goes onto the face's texture through masks laid out on a 16 x 16 grid that share one planar mapping of the head's front. A placeholder texture of default size and arbitrary content gives no baseline for counting changed pixels.

I only want to special-case "face" and leave the other categories alone, because nothing paints on them. I will give its renderer a Mesh with just two vertices, (-0.125, 0.4, -0.1) and (0.125, 0.7, 0.1). Its bounds are then a 0.25 x 0.3 x 0.2 box centred 0.55 up the character, and that box is all the bounds-based mapping needs. The texture will be 64 x 64 and filled with one skin colour (1, 0.85, 0.75, 1), then applied. That gives each mask cell 4 x 4 pixels, so anything that differs from the skin colour is paint. I could instead make Placeholders fill every texture with a known colour, but that would change every other dress texture for no reason. I need to confirm that Placeholders.Texture has an overload that takes a width and height, and that System.Linq is imported here for Enumerable.Repeat.

Separately, the clip list string gains "daduan:2" and "banjiang:4", following the existing name:duration form. The makeup scene probably plays these clips. I need to check that they are looked up by exactly these names.

Tests should show the following. A paint icon dragged to a face point inside a mask changes texture pixels only within that mask's cells and leaves the rest skin-coloured. A drop outside the masks changes nothing. A makeup run plays daduan and banjiang without logging any exception.